In the show-sequence editor, picking a single dialog for a show entry can leave more than one step in undo history. The dialog list is saved whenever rows are committed or the section is left. Each save records a "Modify Dialog" command, even when the list is identical to what the entity already holds. Users then have to press undo several times to reverse one pick, and see no-op entries in history. A save that changes nothing should not add an undo step.

The save routine for the dialog grid sets the mode to SavingData and walks uxDialogList.Rows. It collects each tagged row's UIDialogEntity in grid order. Then it always calls ChangeBoxedHelper.ChangeBoxed with "Commands.Sequences.Modify.Dialog" to replace _entity.Dialogs as one command. Saving probably happens on several triggers: after the edit is committed, when the current cell moves off a row, on idle, and when the section deactivates. Because the call is unconditional, one real change is followed by extra commands carrying the same list.

The cleanest fix is to compare the collected list with _entity.Dialogs.Value using SequenceEqual before calling ChangeBoxed, and skip the call when they match. This keeps the single-command replacement for real edits, including reordering, since SequenceEqual is order-sensitive. It avoids trying to suppress or coalesce individual save triggers, which would be fragile. It compares entity references, which fits because the rows' Tags hold the entities themselves. I also update the comment above the loop to say the replacement happens only when the dialogs or their order differ.

The test creates a project with a WelcomeDlg from a template and adds a ShowSequenceEntity. It records the undo count. It then opens ShowSequenceSubsection, picks WelcomeDlg in the new row's combo box, ends the edit, and raises idle. It moves the current cell back to the new row and then to row 0, raises idle again, and deactivates the section. It asserts exactly one more undo step than before. That pins down that leaving the row and deactivating produce no further commands.